In the joint ESV/1DF reports' register, each report's rows list only its appendixes (1-6) and leave out a row for the report's own year form. The register looks for that row among the report's rows, so anything that needs the current year's form, such as the current row or the tools that work on it, cannot find it. Each report, including the form in force with no card yet, should list its own row of the year's form first, then its appendixes.

The server side of IEsv1Df builds every Esv1DfRstReportLevel1 by starting its ChildReps as an empty list and then adding one entry per appendix group (J05101 ... J05106). It uses the report's own cards, or the form in force with no card. The register probably finds the year's form among a report's rows (FindCurrentYr, as the comment names it), so a report with no row for itself leaves that search with nothing to hit. The fix is to seed ChildReps with a level-2 row for the report itself before the appendix loop. I take the matching CARD row by CODE when the report has a CardCode, and otherwise leave it null. Filling it through the same fill helper with the report's FormCode keeps it consistent with the other rows. The alternative, special-casing the search in the register, would drift from how the rest of the view is built.

The edge case is a report that is not yet made. Its CardCode is null, so the own row should also carry no card but keep the year's FormCode. Once the report is created, the own row's CardCode equals the new card's code, while the appendix row stays without a card.

In this test I update the summary and the two assertions. Before add, ChildReps' form codes are Yr then Dod1. After add, the card codes are made then null. These pin both the ordering and the own row's card. The DBF import test, which now also adds rows to an existing report's appendix 5, probably relies on the same row layout and needs the same look.